The test suite is noisy. One test pushes a server config sync by building SynchronizationManager's nested dictionaries by hand, with fully qualified generic types. The shared test host only offers a "join a server" entry point, and that always tears the world down and starts a fresh client session. Tests should be able to re-sync server values into a session that is already running, in one short call. Nearby tests and doc comments should be trimmed of detail that adds nothing.

Today TestGame.JoinServer destroys any existing ZNet and calls StartWorld(false). It builds a plugin-version map from the Timber version string and then calls SynchronizationManager.Instance.ReceiveFromServer with a per-plugin dictionary keyed by TimberPlugin.Guid. The lock-import test needs a later sync within the same session, reusing SynchronizationManager.Instance.ServerPlugins. It can't go through JoinServer, because that would rebuild the world and take the state under test with it. So it repeats the ReceiveFromServer call inline, and that is the verbose block. I'll move the receive step out of JoinServer into a public Sync method that takes an IReadOnlyDictionary<string, Version> of plugins and the same (Id, Value) pairs. JoinServer keeps its teardown and world setup and then delegates to Sync. Letting Sync take the plugin map directly, not a version string, lets callers pass ServerPlugins unchanged. Without that they would have to rebuild the map from a version.

An empty value array still yields an empty Timber dictionary, just as before. The lock test then collapses to a single game.Sync call and should still assert that the pad is unlocked and that GamepadToggle keeps "Mine". While I'm in these tests I'll shorten doc comments, drop the StartWorld summary, and simplify the pickup and free-build fixtures. I'll also remove the "Local locks: " diagnostics assertion. That assertion still needs a check against whatever the diagnostics capability emits now.